In free games, a gold-Fa spread that ends with no feature leaves the round stuck waiting, and the "+N free games" counter never shows the right FGPlus image. The free game should carry on to its next spin, and the counter should show the correct plus image.

In FaFaFa_FreeGame, ShowFeature waits for GoldFaSpreadFin and then picks the next state from a chain of conditions. The last branch is the one that goes to ADD_FREE_GAME. When none of the conditions hold, nothing sets m_stu, so the game probably stays in its waiting state forever. FaFaFa_MainGame has the same gap, and its fix is a final else that returns to INIT. For the free game, the matching place to return to is WAIT_LOOP_CB, where the loop goes on to the next free spin. I prefer a final else over a separate guard because it covers every case that falls through.

The counter bug is a typo. The code sets UISprite.name, which renames the GameObject, when it should set spriteName, so the FGPlus10, FGPlus20 or FGPlus50 image never appears. Tests should cover two things: a free spin that hits Featurex2 (a spread with no win) should still reach the end of the round, and a free-game retrigger should show the FGPlus sprite that matches mMainHitFGTimes.